Only the trial tests know how to rerun the test program in a child process with a changed environment. Other tests now need the same thing with a different variable, such as a temp folder. They should share one way of doing it, not copy the process code.

Today RunTrial builds a ProcessStartInfo that runs mono on the test assembly's own path, plus the argument. It sets HOME to the given folder, reads all of standard output, trims it, splits it on newlines, waits for exit, and returns the last line. The variable name HOME is fixed inside that method. The save-script test now needs a child process with TMPDIR pointing at a folder that has a dot in its path, so the same code would otherwise be copied.

I am moving the process handling into TestDb.Run. It takes the argument, the variable name and its value, and returns every output line, because the temp-script case needs all the file paths while the trial case needs only the last line. RunTrial then becomes a call to TestDb.Run with "HOME" that keeps its last-line choice. This drops its System.Diagnostics import. The existing trial facts should pass unchanged, which shows the move kept their behaviour.